The mission objective state enum is being renamed: Completed becomes Complete and Pending becomes Incomplete, and patrol command kinds get new names too. The objective runtime still uses the old names, so it no longer builds. It needs to use the new names and keep its current behavior.

In MissionObjectiveRuntime, an objective's state is mapped with a nested conditional. If IsFailed is set, the result is Failed. Otherwise, if IsComplete is set, the result is Completed, and if not, Pending. Failed wins when both flags are set. The enum now spells those members Complete and Incomplete, so the old references no longer resolve. The only thing to do is switch to the new member names. I keep the order of the checks, so Failed still takes precedence. The linked-position lookup nearby stays as it is, with a negative LinkToPosition still giving a null position.

The same rename is happening in the car AI drivers, where patrol command kinds change from Travel, Return, Stop, Complete and Speed to Walk, Run, End, Quit and SetSpeed. Any other switch or serializer that uses the objective state names probably needs a look too. This matters most if the numeric values are persisted or compared, because those must not shift. A test should pin the full mapping: failed-only, complete-only, neither flag, and both flags, where both must report Failed.